The updater test file is hard to follow. The comment on the local Updates.txt fixture says Liesmich.txt is "as new", which is ambiguous: it does not say the file is as new as the copy on the web. The download test ticks a grid row and adds a path-traversal entry with no explanation. Clearer comments would let future maintainers see what each scenario checks without reverse-engineering the data.

The fixture string sLokaleUpdates lists Demo.dat and Liesmich.txt with dates, and the comment above it describes the intended state. Demo.dat is older than on the web, and Daten/Karte.dat is missing. "Liesmich.txt as new" reads like a typo or like "brand new", when it means the local copy is as new as the one on the web. I'm rewording it to "as new as there" so the three cases read in parallel. In the download test, the code sets grd.Item(0, 1).Value to True, adds a row "../Projekte.txt", and clicks cmdDownload. Nothing says why.

Row index 1 is probably Liesmich.txt. Because it is up to date, it would not be ticked by default, so the test ticks it by hand to exercise the path where a text file is downloaded and decoded. The added row checks that a name leading outside the program folder is handled. I'm adding one comment that states both intentions. This is a comment-only change: the test behaviour and assertions stay as they are, so nothing else needs to change, and no new test is required.